The data-access layer now uses a smaller set of DataType names, and the old provider-specific ones are going away. This file in Pellarex.Vendite still passes the address, city, country and province filters as DataType.Char, so it no longer lines up with the rest of the codebase. These filters should use the common string type, with the same filtering behaviour and the same selection summary text as today.

In this block the filter parameters come from the optional text fields Indirizzo, Citta, Nazione and Provincia. Each one is added only when it is not null or whitespace, its value is upper-cased, and it is bound as DataType.Char under names such as IndirizzoInserito and CittaInserita. A matching TextItem goes into mSelezione for the printed summary. Other modules are moving StringN, Varchar and AnsiString to DataType.String, and Long, Integer and Int32 to DataType.Int. Char is probably one of the names being dropped, so this file has to move as well or it will stop compiling. The fix is to switch these four parameters to DataType.String. Mapping to some fixed-length alternative would not fit, because these values are free-length text from the user.

The parameter names, the ToUpper calls and the whitespace guards stay as they are. Only the declared type changes. One thing still needs a look: Char may have been padded or compared as fixed-length text in the provider. The queries that use these parameters should be checked to confirm that matching on upper-cased values still behaves the same with a variable-length string. A test should run the selection with each field filled and with each field empty. It should check that the same rows come back, and that the selection text still shows Nazione and Provincia upper-cased while Indirizzo and Citta show as entered.